User-facing notices in the front-desk and back-office views are raised through many different dialog classes: auto-closing CRM windows, several message-box variants, hint dialogs and string extensions. This makes prompts look and behave inconsistently. Every prompt should go through one common messaging entry point, including the escalator-staff validation in this view.

In this view the click handler first checks SelectEmpStaffModel and then SelectTimeRuleModel. If either is null, it calls WindowMessage.GetDefaultInstance().ShowCRMAutoClosedMessageWindow with a short Chinese text and the title "提示", then returns. The rest of the handler depends on both values being set. The only problem here is the dialog class. The same kind of prompt elsewhere goes through TZXMessageBox, ClassHintDialog, MessageBoxEx and others, so I am sending all of them through MessageBoxHelper. For this spot I pick MessageBoxHelper.ShowAndAutoHide so the auto-closing behaviour stays the same. I am not using a blocking Show, because that would change how the check feels to the operator.

The texts, the titles, the order of the two checks and the early returns stay exactly as they are. Each call keeps its two arguments, the message and the title. MessageBoxHelper probably needs an overload that accepts a title, which is worth confirming. A quick test should confirm that a missing staff member or a missing rule still shows the prompt, hides it automatically, and stops the handler before anything below runs.